In IsValidEstimate, the local flag that holds the validation result is named bNoniseConfirmed, which says nothing about estimate validation and misleads anyone reading or maintaining the method. It needs a name that states what it tracks, with no change in behavior.

The method starts with a flag set to true. After parsing the node's value into dEstimate, it sets the flag to false and fills errorMessage in two cases: the estimate is less than or equal to 0.0, or it is greater than 10000.0. Exactly 10000 still passes, as the comment says. The flag is then returned. Its current name, bNoniseConfirmed, is unclear and does not match what it means, so a reader has to trace the code to learn that it is the method's return value. I'm renaming it to bIsValidEstimate, which matches the method name and keeps the existing b-prefix style.

The variable is local, so the rename touches only its declaration, the two assignments and the return. The signature, the error message texts, the bounds and the FormatException handling all stay as they are, and no callers need to change. Existing tests should still pass: 0 and negative values fail, 10000 passes, anything above 10000 fails, and non-numeric input goes through the catch path.